Chaining an Unload onto a screen stack exec chain removes the screen as soon as the call is made, without waiting for earlier chained steps such as a pending load to finish. Unload should run only after the preceding steps in the chain have completed.

Today Unload calls Chain with the result of _screenStack.Remove(screenId). That means Remove is invoked immediately while the chain is being built, and only the YieldInstruction it returns gets queued behind the pending coroutine. The wait in ChainExecution therefore only delays the yield on an operation that has already started, so the removal can overlap or precede earlier work like a load that is still running.

I want to defer the call itself. I'll add a Chain overload that takes a Func<YieldInstruction>, with a matching ChainExecution that yields the previous pending coroutine first and only then invokes the delegate and yields what it returns. The existing overload that takes an instruction stays for callers that need it. Unload then passes a lambda around Remove. A null waitFor is fine, since yielding null just waits a frame. A test should check that Remove is not called until the prior chained step completes.